Several Modbus device operations misbehave. Reading 17 discrete inputs fails, and register reads return one value more than was asked for. Closing a device while another request holds the port crashes instead of refusing. A serial port that is reopened in the middle of a request leaves the port lock in a bad state. One branch also reports success where it should report failure. All of these should be fixed.

The coil/input read waits for a reply length of size / 9 + 6. A Modbus reply here is address, function and byte count, then ceil(size/8) data bytes, then two CRC bytes. So the right length is (size + 7) / 8 + 5. For 17 inputs the old formula expects 7 bytes, but the reply is 8. The register read has a similar error: it allocates size + 1 entries and loops through i <= size, so it decodes one register past the reply. I'll make the buffer hold exactly size entries and loop while i < size. The branch near line 1384 returns true on its else path. I'll make it return false, but I still need to check its callers.

CloseDevice calls m_port.WaitPort(). When another request holds the port, that call probably returns null, and port.GetType() then throws. If it gets null, CloseDevice should return false. The reconnect path has a different problem: it replaces m_port with a new LOCKPORT while the caller still holds the old one's semaphore. The caller's release then lands on the wrong object, so the counts stop matching. Setting m_port.port on the existing lock keeps the semaphore the same.

Tests should cover:
- CloseDevice returns false while the port is held, and true after release.
- After a serial port is forced closed, a write succeeds and the semaphore can be taken exactly once.
- A 17-input read matches what was written.